When the user lingers over the idea board, the host automatically requests ideas for every visible entry. That includes entries that already have ideas and entries whose request is still running. Each pass therefore triggers duplicate, wasted requests. Only visible entries that still need ideas and are not already being worked on should be sent.

Right now PendingIdeas just returns GetVisibleEntries(), so every project, topic and idea that intersects the view goes back to the host, whatever its state. The host sends these on its own when the pointer lingers, so the same entries get resent over and over. That includes ones whose request is still in flight. I'll filter the visible list according to which kind of entry each tuple is. An idea qualifies when it has no sub-ideas yet (Sous is null) or when some sub-idea still has a null Pour. A topic qualifies only when it has no ideas. A project qualifies when IdeaService.FindProject finds no ideas for it, or finds no project at all.

In every case I skip anything whose key is already in IdeaService.EnCours. That key is the idea's Id, the topic's Id, or the project's Dossier. I'm relying on the keys stored there being exactly these; that still needs a look. I filter here rather than on the host side so every caller gets the same rule. A test should build a view with a mix of filled, empty and in-flight entries and check that only the empty, idle ones come back.